The cumulative "use continues" achievement overcounts. It runs on every move end and adds the round's whole continue total each time, so continues used earlier in a round are counted again on later moves. Each continue should count exactly once, including when a new round starts.

In the Cumulative branch, UseContinuesAchievement adds GetNumberOfContinuesUsed() from the current level session data to m_progress.Score. The comment says this runs on each move end, as set up by the base registration. The session value is a running total for the round, not a per-move delta, so adding it on every move end counts the same continues again and again. One continue followed by five moves would add five. I fix this by keeping a private field, m_countedContinues, that remembers how many of the round's continues are already in the score. Each call then adds only the difference and stores the new total.

A new round resets the session count, probably to zero. When the reported count drops below what I've stored, I treat it as a new round and reset my counter to 0 before taking the difference. One gap remains. If a new round reaches the same count or more before the next call, the drop is never seen, but per-move-end calls make that unlikely. The field isn't marked for JSON (OptIn), so it starts at 0 again after a reload. Whether that can double-count continues in a round already in progress still needs a look. Tests should check that repeated move ends with no new continue add nothing, that one new continue adds one, and that a round reset counts continues from zero again.